Saving level progress loses track of which level is which. When a level slot has never been set, the saved "Level" string skips it, so on the next load every later level's status moves into the wrong slot. Each level's progress should stay in its own position.

The loading code reads the "Level" string from PlayerPrefs and copies one character into each slot of levelsComplete, but only for as many slots as the string has characters. Any slots past that stay null. The save loop then concatenates every slot back into one string. In C#, adding a null string adds nothing, so a null slot leaves no character behind. Everything after it shifts one position left, and the next load puts those values into the wrong levels. The saved string can also end up shorter than the array.

I'll write "0" for any null slot using the null-coalescing operator in the save loop, so every slot always takes exactly one character. I'll keep the existing load logic and update the comment to say that an unset slot is saved as "0". That only keeps positions aligned if whatever fills the slots uses single characters, which probably still needs a look.

A test should leave a gap, for example set a later slot while an earlier one is null, then save and reload. It should check that each value comes back in its original slot and that the saved string's length equals levelsComplete.Length.